The test scenario for the Sleep Witness Questionnaire inserts its own document type before it runs. It checks by GUID and skips the insert if a type with that GUID is already there. This hides whether the database the site is built from carries that type at all. The scenario should rely on the document types the test database already has, as the live site would.

Right now `SleepWitnessQ` first calls `AddSleepWitnessQType`. That helper looks for a `DocumentType` whose GUID is the hard-coded `SleepWitnessQType`. If none exists, it adds one named "Sleep Witness Questionnaire", with parent type Patient and set as draftable. So the test passes whether or not the real seed data defines that type, and the name and flags come from the test, not from the site. The Bralatra release page test does the same with its own inserted type, and the real name there is probably "Bralatra Release Form".

I am dropping the constant, the helper and the call. I am not keeping a guarded fallback, because any fallback would still mask a missing seed. This only works if the test database is created with the standard document types, including this GUID. I still need to check that the database-creation path seeds them.

The scenario's expected output should stay unchanged. If it breaks, the seeded type is missing or differs in some way, perhaps its name or draftable flag, and that is worth seeing.